Queries for gaming PCs still use the old state and sort names. These no longer match the PostgreSQL enum types the database now maps, whose labels are the CLR member names. Listing, offer, idle, reset and sort queries need to filter on the current states (approved listings, available PCs, gaming or stopping sessions, ready or online plugs, pending or failed resets) so that public listings and smart-plug resets keep working. Callers such as maintenance jobs and rig management also need to fetch a PC's non-deleted or active rigs, all non-deleted PCs, and the non-deleted PCs in a given state.

Right now the gaming PC repository builds every filter on the older enum members: `ListingState.Listed`, `AgentState.Available`, `Busy`, `Blocked` and `Repairing`, `SmartPlugState.S11` and `S1`, and `SmartPlugResetState.HardwareResetSent` and `PaymentRequired`. Sorting branches on `GamingPCSort.DescCreationDate`/`AscName` and `RigOfferSort.CreditPriceAsc`/`StableCreationOrder`. The new DbContext maps each PostgreSQL enum with `NpgsqlNullNameTranslator`, so the database labels are the CLR names exactly. The enums in `JalnoNia.Web.Domain.Enums` have to be what the queries compare against, or the predicates no longer line up with the stored values.

So the work is a mapping of meaning, not a search-and-replace. Listed becomes `GamingPCListingState.APPROVED`, in both the `Listed` expression and `PublicGamingPCs`. Available becomes `GamingPCState.AVAILABLE`. The Wazuh check that looked at Busy PCs now looks at `GAMING_SESSION`. The two stuck and inactivity reset queries that took Blocked now take `STOPPING_SESSION`. The exclusion in `WhereSmartPlugResettable` that skipped Repairing now skips `RESETTING`. The plug states S11 and S1 become `READY` and `ONLINE`. An in-flight reset is now `PENDING`, and the latest-reset guard checks for `FAILED` where it used to check for PaymentRequired. I need to confirm each of these matches the intent of the old code, especially FAILED. That guard keeps a PC out of automatic resets until a gaming session is created after that reset, and the same rule has to hold under the new name.

I could keep the old member names and add a name translator that rewrites them to the database labels. But the mapping is not mechanical: S11 has no translator rule that yields READY. A hidden rename table would also drift from the schema. Renaming the members so that they are the labels keeps one source of truth. The sort enums follow the same idea: `lastUpdate`, `internalName`, `price` and `stableCreationOrder` probably mirror field names that clients send. The `GamingRigSort1`, `GamingRigSort2` and `HosterSort` renames in the sibling repositories point the same way. I keep the structure of the sort logic. `GetListAsync` still has two independent `if`s, and the offer and next-offer switches still fall through to `_` unchanged.

Callers also need a few lookups. One returns a PC's active rigs, excluding `DELETED` and `INACTIVE`. Another returns its non-deleted rigs ordered by `Seq`. A third returns every non-deleted PC for maintenance, and a fourth returns the non-deleted PCs in a given `GamingPCState`. I leave the two rig queries tracked, because callers probably update the rigs they load; that needs a check at the call sites. The two PC queries are read-only, so I use `AsNoTracking` on them, as the other reads in this file do. The active-rig query has no ordering, so callers should not depend on its order.

The rest of the build has to follow. Every reference to the removed enum members elsewhere needs updating, along with any code that parses sort values from requests or serializes them. The enums also have to exist in the database with exactly these labels, in migrations or schema setup. All of that is outside this file and still needs a look.

Tests should pin down the following. The `Listed` expression admits only non-deleted, approved, unpaused PCs that are not on maintenance hold. The public ordering puts available, online PCs that have a NetBird IP first. In `WhereSmartPlugResettable`, only READY or ONLINE plugs, or plugs with a legacy cloud id, qualify. A PENDING reset blocks a PC, and so does any reset created or completed within the startup cutoff. A latest FAILED reset blocks the PC until a later session exists. Each renamed sort value should produce the same ordering the old one did.